The late-deduction report template prints the wrong data. When it is opened for a specific record key, it loads every row of the late-deduction report instead of just that record. The employee-month details never match the employee being printed, and if that month table is missing from the data set, rendering fails outright. Templates also cannot show the company address through a GARRERIA_COMPANY_ADDRESS placeholder, although the company name works. The report should show the right record and employee, tolerate the missing table, and fill in the address.

When PrKeys is non-empty, the query is built from "Select * from Hrm_Report_Deduct_Late" and StringHelper.Replace is asked to swap "Where (1=0)" for a PRKEY filter. That base string has no "Where (1=0)" in it, so the replace probably changes nothing and the report loads every row. I'll append " Where PRKEY = '...'" directly, keeping the existing doubling of single quotes. Rewriting the base query to include "Where (1=0)" would also work, but then the other branches that build on strSqlCommand would be affected, and they still need a look, so a direct append for this branch is the narrower fix.

In the value lookup, the Hrm_Employee_Month table is filtered with "REPORT_CODE = '{0}'" using the row's EMPLOYEE_ID. That compares an employee id against a report code, so it probably never matches the right row. I'll filter on EMPLOYEE_ID instead and escape quotes in the value, because DataTable.Select parses it as an expression. Both the _row path and the fallback index into mDataSet.Tables["Hrm_Employee_Month"] without checking that the table exists. A missing table yields null and then an exception on Rows, so I'll guard both with Tables.Contains. When the table is absent or nothing matches, report stays null, as it already does when nothing matches.

For the address, I'll add a GARRERIA_COMPANY_ADDRESS case next to GARRERIA_COMPANY_NAME that returns garreriaCompanyAddress. I still need to check that this field is declared and populated in the class before the switch runs; otherwise the case returns null. Tests should check that a given PrKeys yields only that record, that the month row matches by EMPLOYEE_ID even with an apostrophe in the id, that a data set without Hrm_Employee_Month does not throw, and that the address placeholder renders.